The NavigationBar template code for the MinimalClosed visual state does not build or behave the same on every target. Naming the state and binding its vertical-delta keyframe to the templated parent use members that are not available everywhere. It should work on all platforms.

Inside the SetVisualStateLazy callback, the code names the state by assigning s.Name = "MinimalClosed". It then calls SetBinding directly on a DiscreteDoubleKeyFrame to bind its Value to TemplateSettings.MinimalVerticalDelta on the templated parent. A keyframe is not a FrameworkElement, and the instance SetBinding method is probably not exposed on it on every target. The portable route is BindingOperations.SetBinding, which the generated template code for TranslateTransform bindings also moves to. For the name, MarkupHelper.SetXName probably sets it the way x:Name would, so VisualStateManager finds the state by name consistently, rather than depending on a Name setter that may differ per platform.

The binding itself stays the same: same RelativeSource, same path, keytime zero. The lazy allocation comment still holds. The other generated pieces need matching work: fully qualified namespaces, explicit handler delegates, and a reused name scope. A test should check that going to "MinimalClosed" by name resolves the state. It should also check that the keyframe value follows changes to MinimalVerticalDelta after the storyboard is built.